Callback wiring in the UI scripts is inconsistent. Some screens call the static helpers UIButtonExt.SetCallback and UIToggleExt.SetCallback with the button or toggle as the first argument. Others, like UIGameAndVideo, call SetCallback on the control itself and wrap handlers in needless lambdas. The wiring should read the same way everywhere so screens are easier to scan and to copy from.

In UIPaintSplat.InitComponent, every button is wired through UIButtonExt.SetCallback(button, handler). That covers ButtonBack, ButtonRestart, ButtonSpray (which reuses OnRestart) and each entry of ButtonToothpastes, which uses the overload with this, the name "OnPressToothpaste" and the index. UIGameAndVideo already calls SetCallback directly on the button, so both forms coexist. I'm moving every screen to the instance-call form, passing the method group instead of a lambda, because that is shorter and leaves the control first on the line. This probably requires SetCallback on UIButtonExt and UIToggleExt to be extension methods, taking `this UIButton` and `this UIToggle`; I still need to check that, including the overload that takes a target, a method name and an argument.

The behaviour should not change. The same handlers go to the same controls, and the toothpaste loop still passes i by value to the named-method overload. The same rewrite applies to UIRoundAndRound, UIGameBase, UIPay, UISetting (its toggles included) and UIGameAndVideo. A compile plus a manual tap through each button, such as spray triggering restart or a toothpaste index selecting the right paste, is enough to confirm the wiring is unchanged.